Picking a screen from the shell menu while another screen is open goes wrong. The screen being left may confirm the navigation and expects a "Command" parameter, which menu navigation does not provide. SalesProductionDetails also appears in the menu even though it only makes sense when opened with a selected sales order. Menu navigation should work reliably from any screen.

Today MainWindow builds a menu item for each entry in Screens and navigates to it with an empty NavigationParameters. Some screens probably confirm navigation away and read "Command" from the parameters to decide what to do. An empty set means that lookup finds nothing and can break or misbehave. I could make every confirming view tolerate a missing key, but the shell is the one caller that omits it. Sending { "Command", "Show" } from the menu matches what the production view model already passes when it opens SalesProductionDetails. That is the smaller fix. The other views that read the key still need a look to confirm they treat "Show" the way I expect.

SalesProductionDetails comes out of Screens. It needs a SalesProduction entity, and now also a HashCode identifying the caller, and a bare menu navigation cannot supply either. A test should check that navigating from a confirming screen through the menu receives Command = "Show".